The test harness's Press calls a script method on the named object even when the UI button that would call it is disabled or hidden. Tests can therefore "click" things a player never could: a locked Play button, a greyed-out Remove Ads button, or a gift ribbon still counting down. Press should refuse when the button behind a call is not clickable, so tests reflect what a player can do. Drag should report a missing content object clearly instead of failing with a null reference.

Right now Press finds the active object by name and invokes the first public method on its own scripts that matches the name and arity. It never looks at the Button that wires that call, so interactable and active state are ignored. The harness does not know which button calls which method, so the scene builder has to record it. It needs a table keyed by object name and method that yields the relevant buttons. I make the entry a function of the pressed object, not a fixed array, because a ribbon prefab is cloned at runtime and the Gift button belongs to each clone. Before invoking, Press rejects the call unless at least one listed button is non-null, interactable and activeInHierarchy. Some actions have more than one button, such as the gift and the machine sprite on the results screen. Calls with no entry behave as they do today. The table has to be cleared on each Start.

Existing tests that pressed locked buttons now need to assert the throw, and some call the controller directly. Tests should pin that down, along with the case where a ribbon still counting down rejects ActivateGift. In Drag, GameObject.Find can return null, so it should throw an ArgumentException like Press does.